Absence types, activity types and weekdays are written as bare numbers in the activities models, tests and sample console code. One report test even records an absence with type 99, which is an arbitrary code. The goal is to use the real named absence types everywhere, so the code reads clearly and the tests exercise realistic data.

The report test builds a summary for the Teatro activity and gives the "presente" student one absence with IdTipoFalta = 99. It then renders the January 2024/25 sheet through ReportService.GetAlunosAtividadeRelatorio. The 99 is probably meant to be an absence that should not count against the student. As a bare number, though, nobody can tell what it stands for, and it may not be a type the report logic knows about. The models have the same problem, comparing against a literal 4 for justified absences. I will use the shared ETipoFalta enum from the Services namespace rather than defining local constants in the test, so that test and production code mean the same values.

Here the test should use ETipoFalta.Anulada, which is probably the value it always meant. Its number may not be 99, so the test would then run against a real annulled absence. I still need to check that the existing assertions on the rendered text hold for "presente". The test should pin down that a student whose only recorded absence is annulled still shows as present on the monthly sheet.